The test runner sends the cancel window (処理中) to the same dialog handler as real modal dialogs such as save and open file pickers. Because of that, every test that installs a dialog handler has to remember to ignore the cancel window first, or it tries to fill in a file name on the wrong form. A test that wants to press キャンセル also has to share that handler with other dialogs. Tests should be able to handle the cancel window on its own, and dialog handlers should only ever see genuine modal forms.

Right now AnswerDialogs walks every open form and skips the main form, hidden forms, and anything that is neither modal nor a Frm0030CANCEL. Message boxes are answered from Answers and their text goes into Messages. Everything else that passes the filter, which includes the cancel window, goes to DialogHandler. That is why handlers in PreviewTests, RulesTests and TargetListTests start with "If TypeOf f Is Frm0030CANCEL Then Return". The cancellation test in PreviewTests puts its cancel logic inside DialogHandler. The cancel window should probably be its own case rather than a special case every handler has to repeat.

I'll add a separate CancelHandler typed as Action(Of Frm0030CANCEL), so callers get the right form type directly and don't need a type check. In the loop, the only early skips become the main form and hidden forms. A visible Frm0030CANCEL is checked first and goes to CancelHandler, and is left alone when that handler is Nothing. The message-box branch is unchanged. The final branch now requires f.Modal before it calls DialogHandler, which keeps the old rule that only modal forms reach it. I'm not filtering the cancel window out inside DialogHandler's caller, because a single dedicated hook is clearer and is typed. Reset has to clear CancelHandler as well as DialogHandler, or a leftover handler from one test could press キャンセル in the next.

The test files that go with this drop their Frm0030CANCEL guards, and the cancellation test moves to CancelHandler. Tests should check two things. First, the save and open dialog handlers still work and never receive the cancel window. Second, the cancellation test still presses キャンセル only once through the new hook.